Once the licence check passes, the main window should come up ready to use: the platform list, the lottery box, the draw list and the next-draw label all filled. Today the lists can stay empty with nothing chosen. Also, copying the scheme folder into a group subfolder must not nest copies inside itself, and text handling with no key must leave the text unchanged.

The shared combo filler clears `pComboBox.Items` and adds the new range, but it never sets a selection. The box is left at index -1, so whatever runs on a selection change probably never fires, and the lottery, the draw grid and `Lbl_NextExpect` stay blank. I'll set `SelectedIndex = 0` whenever items exist and leave an empty box untouched. Doing it once in the filler covers every caller. Setting the index raises the selection event while the window is still starting, so I need to check that the handlers it reaches are ready by then.

`smethod_143` copies the files and then recurses into each subdirectory. Its one caller copies the flat scheme root into its own group subfolder, so the target sits inside the source. The recursion then probably walks into the folder it is writing to and nests copies. The root is flat, so copying files only is enough, and I'll note that beside the method. That seems simpler than skipping the target folder during recursion. `smethod_208` and `smethod_209` hand any key straight to `Encrypt` and `Decrypt`. With a null or empty key they should just return `pText`.

A window-level test should run the start after the licence check. It should assert that the platform box contains "示例十娱乐", that the lottery box has items, that `Egv_DataList` gets rows within a wait, and that the next-draw label is not empty.